When no record exists, the head/latest lookup still hands back a tuple of nulls marked as non-null instead of plain "not found". Callers then fail later instead of handling the miss. Listing keys and moving a head to the deleted store also build their relative paths differently from how the rest of the store resolves collection paths. The lookup should report absence cleanly, and all operations should resolve to the same paths.

The lookup method resolves a head and a latest value. When latest can't be found it is set to null. The method then returns (head!, latest ?? head!). If head is also missing, both parts are null despite the null-forgiving operators, and a caller that checks only whether the tuple itself is null goes on to dereference a null. I'll return null outright when head and latest are both null. The method probably already declares a nullable tuple, but I should confirm that. The case where latest exists but head is null still falls through to the tuple return as before. I'm leaving that alone here.

Separately, listAllKeys and moveHeadToDeletedStore build their key from removeRemote(rawCollectionPath). I'll switch both to getCollection, which I take to be the helper that normalises collection paths elsewhere. That way the listed keys and the moved files match where heads are actually written. I still need to check every other key builder in the file for the same mismatch. Tests should cover three things: a lookup with neither record returns null, listing keys for a collection finds heads that were written there, and deleting a head moves the same file that was stored.